The building menu misbehaves when you open it on one building after another. The job-assignment and guard buttons from the previous building are never torn down. They pile up, and they stay registered as input-eating UI items. Refreshing the citizen or guard slots can also read past the end of the button lists, and does so whenever the building's MaxCitizen exceeds the number of buttons actually built. Closing or reopening the menu should leave no stale buttons behind, and slot refreshes should never step outside the buttons that exist.

The cleanup path that already destroys m_OpenMenuButtons and the info button leaves m_AssignJobButtons and m_GuardButtons alone. Each Open probably builds new ones, so the old GameObjects survive. Their tk2dUIItem components also stay in GUIHUD.instance.m_EatInputUIItems, where they keep swallowing input for buttons nobody can see. I'll clean them up the same way as the open-menu buttons: remove each button's tk2dUIItem from m_EatInputUIItems, Destroy the GameObject, then Clear the list. The order of removal and Destroy does not strictly matter, because Unity's Destroy is deferred to the end of the frame and the component reference stays valid either way.

The per-slot update handlers guard their index with nowSlotIndex > m_AssignJobButtons.Count and nowSlotIndex > m_GuardButtons.Count. Both are off by one. An index equal to Count passes the check and then indexes past the last button, so both become >=.

The loop over citizen slots runs to tmpUnitTemplate.MaxCitizen and trusts that Open built exactly that many buttons for the same building. Once the lists are properly cleared, any mismatch shows up as an out-of-range access. I'll bound the loop by m_AssignJobButtons.Count as well and rewrite its comment to match. The loop also reads roleBuildingData.business.citizenGUID[i], and whether that array always has MaxCitizen entries still needs a look.

Tests should open building A, then building B, and check that both button lists hold only B's buttons. They should check that no destroyed item remains in m_EatInputUIItems. And they should feed a slot index equal to the button count into each handler and check that it returns quietly.